Three problems in saving recovered files. A file that came back with gaps is reported as complete, and a fully read one as partial. The warning about saving into the image's own folder also fires for unrelated sibling folders whose names share its prefix, such as "D:\img2" next to "D:\img". Carved files get odd names too: audio files come out as "audi_0007.mp3" instead of "audio_0007.mp3". Status, warning and names need to be correct.

The SaveItem status comes from `got > 0 ? Strings.CompleteStatus : Strings.PartialStatus`. That is backwards for what `got` holds, which is probably the count of pieces that could not be read. So any missing data currently yields "complete". Swapping the two strings fixes the mapping without touching how `got` is computed or stored. A test should check both sides: zero gives complete, and a positive count gives partial.

The destination check compares `dest` against the image's directory with a bare `StartsWith`, so "D:\img2" counts as inside "D:\img". I append a separator to both sides and trim any existing trailing separator from the directory first. That matches the folder itself and anything below it, but not siblings that share a prefix. A destination already ending in a separator just gets a doubled one, which still matches correctly. The case-insensitive comparison and the `Length > 3` exemption for drive roots stay as they are. Tests should cover the same folder, a subfolder, a prefix-sharing sibling, and a relative destination resolved through `GetFullPath`.

`CarvedFile.Name` singularizes the category with `[..^1]`, which always drops the last character. That works for "Photos" but turns "Audio" into "audi". Trimming a trailing 's' leaves names without one unchanged. One caveat: `TrimEnd('s')` would strip every trailing s, so a category ending in "ss" would lose both letters. I should check the category list for that. The doc comment gets the photo and audio examples, and a test should pin both names.